When the anticipator activator is constructed with a null container, calling Start throws a null reference exception, while Stop on the same instance already returns quietly. Start should also do nothing harmful in that case, so a machine without an anticipator container can still run its reels.

The constructor returns right away when anticipatorContainer is null, so _preActivatedReels and _anticipators stay null. Start then writes _preActivatedReels[parameters.ReelNumber] = true with no check and throws. Only after that does it reach its existing guard on _anticipators being null or holding a null entry for the reel. The constructor comment even records that mismatch: Start throws, Stop returns early. Stop probably already guards the lists.

The smallest fix is to wrap the write to _preActivatedReels in a null check. Then the existing _anticipators guard makes Start return, which matches Stop. I would rather not allocate empty arrays in the constructor for the null case. That would hide the state, and I would need to know the right length without the container. The comment needs updating to say both methods return early. A test should build the activator with a null container and check that both Start and Stop run without throwing.